Several local variables in the paper-text building and word-scoring code of this view model have confusing names. A method-local list is named with the m_ prefix that the rest of the file uses for fields, a regex result is called just "w", and the parsed sentence list is called "tmp". Anyone reading the code has to stop and work out what each one holds, and a comment even refers to "the tmp null check". Please rename these locals so their purpose is clear. Behaviour must not change at all.

The method that builds the paper text picks items from the first paper_detail entry. It keeps those whose info_id appears in InfoParagraphModel.item, orders them by info_sort, and stores the result in a local called m_qsItems. Everywhere else in this file the m_ prefix marks a field, such as m_wordColoePairs, m_realtimeWordColoePairs and m_showName. So m_qsItems reads like a field, and a reader could assume it outlives the method or is shared state. It is neither: it is built with ToList and only indexed inside the loop. I'll rename it qsItems. Every use is in the same method: the for bound, the answer_content split, the zh_translation loop and its last-index check, and all three item_keyword reads. All of them need the new name.

The two word-matching routines, one on the final-score queue and one on the realtime queue, each strip the peeked target's word down to letters and apostrophes and hold it in "w". Next to the parameter "word" that is easy to misread. targetWord says it comes from target.Item1, so I'll use that in both places. I'll keep the two routines in step rather than fixing only one. The comparison itself stays the same: lowercase, trim, equality, then Dequeue and take Item3 on a match.

In the method that fills m_wordColoePairs from score_result, "tmp" holds the List<SentencesItem> produced by the JSON round-trip. I'll call it sentenceItems. It can't be "sentences", because that name is already taken by the parsed value just above it. The comment there says a null result throws "before the tmp null check is reached", so it has to stop naming the old variable; I'll word it as "the null check below". The nested loops over details, and the tuple built from word, ConvertNumberToColor(overall) and overall.ToString(), only change the identifier they read.

I'm deliberately not touching anything else that looks odd. The field names m_wordColoePairs and m_realtimeWordColoePairs have a misspelling, but they are fields and may be used elsewhere in the file, so renaming them is a wider change. TranslationString is a PascalCase local. The RegexOptions.IgnoreCase on a single-space split is redundant. Those can wait. Behaviour also stays exactly as it is: only paper_detail[0] is searched, items[0] and answers[0] are always used, a one-character translation gets only the leading " / ", and m_showName is never cleared. The existing comments describe all of that, and this work must not alter it.

Edge cases don't shift, because no expression changes apart from the identifier. The renames are all local, so nothing outside these methods needs to change. I should still check that none of the new names clashes with an existing local or parameter in the same scope. qsItems, targetWord and sentenceItems must not shadow anything, and a quick build will confirm that.

For tests, the goal is to pin down that the output is the same after the renames. Build the PredsHub list from a fixture paper where consecutive items share an item_keyword, and check that their predicates merge into one hub. Include an item whose translation is a single character. Separately, feed the score-detail method a score_result whose words carry punctuation, such as "word," against a scored "word", and check that the queue dequeues and the score text is returned. Do the same for the realtime path.